The slide transition in StateManager builds its tween options by wrapping key/value pairs in an explicit object array before passing them to iTween2.Hash. That is noisy to read. The calls should be plain and readable, and the transition must behave exactly as before.

The method places inObject at the TransformCenter position shifted left by offset. It then makes two iTween2.MoveAdd calls. The first moves outObject by offset on x over 0.5 seconds. The second does the same for inObject and also names gameObject as the oncompletetarget and OnCompleteSlider as the oncomplete callback. Each options table is built by passing a hand-written "new object[] { ... }" to iTween2.Hash. Hash is probably declared with a params object[] parameter, so the compiler can build the array itself. No other file needs to change, but that signature is worth confirming first.

I will pass the key/value pairs straight to Hash, keeping the same order and values. The call site then compiles to the same array, so runtime behaviour is unchanged. The only edge case is overload resolution. If Hash had another overload taking a single object, a lone argument could bind to it, but every call here passes several arguments. A test should confirm that both objects still move by offset over 0.5 seconds and that OnCompleteSlider still fires on gameObject.